The oscillator adapter connects the show's oscillators to the merge engine, and it has no tests. It does several conversions that are easy to get wrong and that nobody would notice. It has to pick out only the oscillators that are really running in the active program. It has to map the show's oscillation function onto the merge's function type and turn the phase into a normalized value. It has to shift the one-based DMX addresses in the show to the zero-based channels the merge uses. It also has to go idle when oscillators are switched off for the whole show. I want tests that pin each of these down.

The OscillatorDataSourceAdapter is built from a ConfigurationStore. It exposes HasActiveOscillators and GetOscillators(), which return snapshots holding an Id, a Func, a PhaseNormalized value and per-fader data with a DmxAddress and a BaseValue. The view-model tests in this class cover things like the connection toast and say nothing about this adapter. That means a wrong DMX channel or a wrong function mapping would only show up on stage.

I want to use a real ConfigurationStore fed a ShowState rather than mock the store. The adapter reads through the store, so a real store also tests that it sees updates made with SetState. Building a show takes a lot of nesting: banks, then programs, then states, then an OscillationManagerState. So I'll add two small helpers. One is a List helper that wraps ImmutableList.Create(...).WithValueSemantics(). The other builds a single-bank, single-program show with one fader and the given oscillators. The fader takes its Id from the first oscillator's first fader id and gets fixed values, DmxAddress 5 and Value 120. The helper returns the store and the fader so the tests can compare against them. This needs new usings for System.Collections.Immutable and for the RALBENOR Data, Models, State, Merge, Contributors, Services and Utils namespaces.

The first test puts two oscillators in the program. Both have IsRunning set to true, but one has Func set to OscillationFunc.Off. Only the first should reach the merge, so an Off oscillator counts as idle even when its running flag is set. For the one that comes through, I check several things. The Id must match. OscillationFunc.RampDn must map to OscillatorFunc.RampDn. A Phase of 50 must give a PhaseNormalized of 0.5. There must be exactly one fader entry. Its DmxAddress must equal the fader's address minus one, and its BaseValue must equal the fader's Value. I'll add a short comment explaining the minus one, because that offset is the easiest thing to "fix" the wrong way.

The second test checks the show-wide switch. I build a show with a running sine oscillator, create the adapter, and only then set IsOscillatorEnabled to false through store.Current with a record update. HasActiveOscillators must then be false. Changing the flag after construction matters: it catches an adapter that caches its state when it is created instead of reading the store's current show. I don't plan to assert what GetOscillators returns in that case, since the merge probably checks HasActiveOscillators first.